The test case for the implicit conversion operator on UnityEngine.Object expects the wrong erased signature. The other operator cases list one erased type per parameter plus one for the return, but this case expects only a single System.Object. The expectation should follow that same convention.

The theory's InlineData rows each give a generated member name, a full method signature, the original type list, and the expected erased type list. For _op_Equality and _op_Inequality, the original list has three entries (two parameters plus the System.Boolean return), and the erased list has three System.Object entries. For _op_Implicit, the original list is "UnityEngine.Object,System.Boolean", which is one parameter plus the return. Its erased list, however, has just "System.Object", so the counts disagree. That breaks the pattern the other rows follow, and the expectation is probably what is wrong here, not the code under test.

I'm fixing only the test expectation to "System.Object,System.Object", so both lists have the same number of entries and each maps onto the other. I'm leaving the code that produces the erased list alone. This row should pin down that every original type, the return type included, gets an erased counterpart. The rows after _op_Inequality still need a look to confirm they follow the same rule.